Several wave-table builders scale their ramps with a hard-coded 4096 instead of the table size. These are the swelling-sine, tremolo and decaying-square generators. If the table size ever changes, these envelopes would stop reaching their intended endpoints at the end of the table. The ramps should always span exactly one table, whatever its size.

Each of these generators walks an index up to WAVE_TABLE_SIZE while a ramp variable moves by a fixed step per sample. One ramp rises from 0 towards 1 to swell the first sine against a constant 0.3 second one. One falls from 0.5 to 0 to control the tremolo depth. One drops the gain from 1 towards 0 over two square cycles. In every case the step is a literal divided by 4096, so the ramp only covers the table as the comments describe while the table happens to be 4096 entries long. The fix is to divide by WAVE_TABLE_SIZE itself, since that constant already bounds the loops. Defining a separate ramp-length constant would only be another value that could drift out of step.

The loop bounds differ. One generator runs i from 1 through WAVE_TABLE_SIZE and another from 0 below it, so the last value lands at or one step short of the endpoint, exactly as it does now. Because WAVE_TABLE_SIZE is probably an int, I should make sure each numerator stays a double so the division doesn't become integer math. A test should build each table and check that the ramp's final value sits at the endpoint, or one step from it. It should check this at the current size and, if possible, at a different one.